The result of `ProgrammStand.UpdateSuche` exposes its two flags under lowercase, tuple-style names (`aktiv`, `testgruppe`), which clash with the project's naming conventions and say little about what they mean. Callers should read clearly named, properly cased members so that the update-search settings stay readable and consistent.

Right now `AllgemeinViewModel` reads `ProgrammStand.UpdateSuche(_umgebung).aktiv` for `UpdatesAusDemInternet` and `.testgruppe` for `Testgruppe`. Those lowercase names look like named tuple elements, probably. I want `UpdateSuche` to return something with PascalCase members instead: `Aktiv`, plus `IstTestgruppe` for the boolean, since a bare `Testgruppe` would read like a group rather than a yes/no flag. Behaviour doesn't change here. The getters still read the stored values, and the setters still go through `SpeichereUpdates` with one new value and the other taken from what is stored.

Every other caller of `UpdateSuche` needs the same rename, and so does the declaration in `ProgrammStand`. I still need to search the project for those, along with any deconstruction of the result that depended on tuple syntax. A test should check that both properties round-trip through `SpeichereUpdates`, and that changing one leaves the other as it was.